The search scope that works out which domains a user may search is still written against the old directory API. It asks for forest domains and checks for external domains, but the API has moved to on-premises and Azure AD domain types. The domain list has to follow the current API so this code keeps compiling and scopes stay correct.

At present the scope puts the user's own domain in the list first. If every domain is allowed, it then adds each domain that `Context.ManagedDomainsUtils.GetDomains(DirectoryTypes.Forest)` returns, skipping the user's domain by a case-insensitive name comparison. If the user's domain is of type `DirectoryType.ExternalDomain`, it uses that domain's `SyncedDomainNames` when they are present. Otherwise it takes the same forest list. Other scopes are dropping `WellKnownDirectoryObject.Forest` for `ManagedDomains`, and the configuration provider now uses `DirectoryTypes.OnPremise`, so `Forest` and `ExternalDomain` probably no longer match the API.

My plan is to map each name across rather than restructure anything. Both `GetDomains` calls become `DirectoryTypes.OnPremise, false`, and the external check becomes `DirectoryType.AzureAD`. I still need to look at what the new boolean means, since the old call had no such argument. A test should pin down three things: an allow-all user gets every on-premises domain exactly once, an Azure AD user gets its synced names, and an on-premises user does not get its own domain twice.